In the hosted test scene, the shop popup's running discount is not restored correctly when the game starts again. The popup's Start reads its timer before the game system has brought the saved timers back. Separately, the shop and achievement exclamation marks appear on screen at start instead of staying hidden until the game moves them into view. Both should behave as they do in the real game.

HostScenes builds the scene's objects in drawing order. It then adds components with Popup types first, because their Awakes only register themselves and the others may rely on that. GameSystem is not a Popup, so it lands in the later group. That means PopupShop's Start can read the running discount before GameSystem has restored its timers. I could special-case PopupShop, but moving GameSystem to the very front of the ordering is simpler. I'll give it a key of -1, below the popups' 0 and everything else's 1. OrderBy is stable, so the rest of the ordering stays the same. The risk is that GameSystem's Awake might depend on a popup having registered first. I still need to check that.

The ImageExclamationShop and ImageExclamationAchievement marks are built at their layout positions. PageClick moves them into view when they're needed, so the page setup should park them off-screen, far to the right. A test should restart with a running discount and check the shop shows it. It should also check that the marks only show up once PageClick moves them.